When a drone in a show finishes an orbit and its next command sets no target of its own, the preview flies it back toward an old target instead of leaving it where it is. Such commands should hold the drone in place on its orbit.

When `UWAEntity` moves to the next step, it sets `Gaptime` and records `StartPos` from the current transform. It then hands the command to `AnalysisOrder`. `TargetPos` is only written by the commands that define a destination. A command with no destination therefore inherits whatever `TargetPos` an earlier command left behind. After an orbit, which moves the drone away from that point, the drone drifts back to the stale target instead of staying on the circle.

I could patch each target-less command inside `AnalysisOrder`, but that spreads the fix around and is easy to miss when new commands are added. I would rather default `TargetPos` to `StartPos` just before `AnalysisOrder` runs. Commands that set a target overwrite it, and every other command holds the drone still. The test loads a small show file through the Reader: an orbit followed by a target-less command. After running past the steps, it asserts that the drone's radius stays at 4 and its height at 6, within small tolerances.